When an employee's movement on a task is started but not yet finished (done is false), it is still stored with an end date and computed normal hours, as if it were closed. It should be stored with no end and no normal hours until someone closes it. Closing it later should leave the normal hours empty in storage, so the day and task sheets work out the hours themselves.

Right now InsertTaskManagementEmployeesOrMachinesMovements always writes the endDate it is given. It also always writes a normalHours value, which it computes as end minus start minus the extra and break hours, clamps at zero, and stores as a time of day on 2000-01-01. For an open movement the caller has no real end, so it passes something like the start time. The stored row then looks finished, and its normal hours are meaningless. The fix is to parse done once into a flag. When the movement is not closed, endDate and normal go in as null, and done takes the same flag. I will not ask callers to pass sentinel dates, because the method already knows from done whether the movement is open. The doc comment needs a sentence saying this.

The test should insert an open movement started two hours ago, with 2000-01-01 as its extra, break and drive hours, and keep the returned id. It should assert that the grid row's endDate is DBNull. Then it should close the movement with UpdateTaskManagementEmployeesOrMachinesMovementsDone and assert that normalHours in the movements query is still DBNull. That pins down that closing does not fill normal hours. Whether the sheets then compute the hours correctly still needs checking in their own code.